When an older show is opened, its device file has channels that were saved before channels carried a kind. After loading, it is impossible to tell these channels apart from ones that really have a kind, because deserialisation fills in a default value. The loader should keep track, per channel, of whether the file actually left the kind out. That way the device loading can take the kind from the channel's port for old shows instead of trusting a default value.

At the moment the loading code reads the devices file into a `Geraetedatei` and passes `geraete.Devices` and `geraete.Channels` directly to `Devices.Load`. Once a `ChannelSettings` has been deserialised, a missing "Kind" property cannot be told apart from an explicit default value, because the serializer fills in the default either way. So the device service has no signal for when it should work out the kind from the port. I want to record that fact on each channel before `Devices.Load` runs, and I'm using the `KindFromOldFile` flag on `ChannelSettings` for it. I still need to check that `DeviceService.Load` actually reads the flag. I could make the kind nullable in the model instead. But that changes the saved shape and every consumer of it. Reading the same file a second time as a `JObject` and checking for the raw property keeps the model as it is.

The helper takes the "Channels" array and ignores case, since the serializer probably also matches case-insensitively. It pairs the array entries with the deserialised channels by index and stops at the shorter of the two lengths. If the file is missing, has no array, or an entry is not an object, the flag ends up false. Tests should check three things: a channel without "Kind" gets the flag, a channel with "Kind" does not, and a lowercase "kind" still counts as present.